When the overlay's function body is rewritten to drop its graphics, the display-list rewind is inserted as a bare statement before each return. If that return sits under a braceless if or else, only the rewind is guarded and the return escapes the condition. That changes control flow and can produce broken or wrong code. Every return should be rewound while keeping its original conditional meaning.

Right now, for each `return ... ;` matched in the masked body, the rewrite inserts "gDisplayListHead = lannerixOverlayStart;" plus a newline in front of it. Inside a block that is fine. But with `if (x) return;` the if now controls only the assignment, and the return runs unconditionally. After an `else` the same thing happens, and an else following such an if may no longer pair with anything, so the output may not compile.

The fix is to wrap each return together with its rewind in braces: `{ gDisplayListHead = lannerixOverlayStart; return ...; }`. A braced block is a single statement, so it behaves correctly in every context where a return can appear. I insert the closing brace at the end of the match first, then the opening part at the start. That keeps `ret.Index` valid. Working from the last match to the first still keeps earlier offsets correct. A test should pin down that a braceless `if (c) return;` and an `else return v;` both keep their conditional behaviour after the rewrite.